The card-type list loads its rows through a hand-managed command and data reader, reading each column by position. Other loaders are moving to a shared row-query helper on the front-end context. This list should follow, keeping the same columns, order, display and tags.

Right now the refresh clears `Liste`, opens a `ContexteFrontEnd`, and builds a reader from `ctx.Commande(...)`. It then loops with `r.Read()` and pulls values by ordinal: `GetInt32(0)`, `GetString(1)`, `GetInt32(2)`. A `TypeCarte` cast goes on the third, and the item `Tag` is the number. This matches the pattern being replaced in the magasin and customreport loaders, where `ctx.SqlQueryRows` is used. Using that helper here keeps things consistent and removes the separate reader `using`.

With `SqlQueryRows`, rows are indexed by column name, so `no_typecarte`, `libelle` and `action_carte` must match the SELECT exactly. `action_carte` comes back as an object and needs `(int)` before the enum cast. That relies on the value being a boxed int, not some other numeric type, which I should still check. The list cells and `Tag` take the raw objects, and consumers that cast `Tag` to int should still work if it's boxed int. A test should check that the list shows the type number, label and action enum, and that Tag holds the number.